The OLX plugin's link map should not draw while the view is still being built and has no size. It should draw once, when it is first laid out. A first paint at zero size wastes work and can leave the map drawn against meaningless bounds, so this needs fixing and pinning down in the plugin tests.

The link map in LinkOverviewView draws on its SKCanvasView, named SkLinkOverviewCanvasView. I suspect it asks for a paint too early, probably from its constructor or a binding set while the page is built, before any layout. A paint then has no real bounds. I could guard the paint handler with a width check, but that still triggers a paint and hides the cause. I would rather have painting follow the layout: nothing is requested at construction, and the first real size brings exactly one paint. I still need to check how the test host's SkiaSharp canvas handles invalidation and layout, to be sure that layout is what raises PaintSurface there.

The test builds the view on the UI thread through host.OnUi and finds the canvas by name. It counts PaintSurface events and expects zero after construction. It then lays the canvas out at 360 by 40 and expects exactly one paint. That exact count also pins that a single layout does not paint twice.